On the SBC mapping admin page, if the salon dropdown is set back to its placeholder while a row is being mapped, or before a mapping is removed, the save or remove still reaches the API but the table does not reload. The row and the unlinked-board list stay stale. The row should refresh whatever the dropdown shows.

After AddMapping or RemoveMapping succeeds, the page calls GetSunbeds, which reloads using selectedSuncenterId. When the dropdown is back on its placeholder, GetSunbeds skips the reload. So the row keeps its old device ID, the typeahead stays open after a save, and after a remove the spinner probably never clears. The fix is to set selectedSuncenterId to the salon of the affected row before calling GetSunbeds. On save, that is the SunCenterId of the sunbed whose Id matches sunbedId. On remove, it is sunbed.SunCenterId. I keep GetSunbeds' own placeholder check, because skipping the load is still right when a user only picks the placeholder.

The test drives both paths. Before Save and before Remove mapping it changes the select to "0". Then it asserts that the expected POST was recorded. After the save it checks that no .typeahead remains, and after the remove it checks that no .spinner-grow remains. Those two checks prove the reload actually ran.